The restyled trader store and the chat box have behaviour players rely on that nothing currently pins down, so a regression would go unnoticed. In the store, double-clicking a row should buy one. Items sold singly should show no quantity picker. The quantity for stacked items should never go past what the player's coins can pay for. A purchase they can't afford should do nothing. The inventory key should close the store without leaving the inventory open. In chat, the visible history should respect the configured `ChatLines` budget, and one mouse-wheel notch should scroll back one entry. I want UI tests that cover all of this.

The UI test class already drives the game through `_game`. It enters the world, ticks frames, presses keys and clicks or drags through `Pointer`, and it already covers the radial menu and other restyled pieces. The store and chat have no coverage, so I'm adding two facts next to the existing ones. They use the same fixture and the same try/finally habit of restoring player state, so later tests start clean.

For the store I need a trader without depending on world generation. I'll create a `GameObject`, put it one unit along the world forward axis from the player, add a `Trader` component and fill `m_items` myself. The first item is a ShieldWood at price 30. The second is ArrowWood with `m_stack` 20 at price 40. Setting coins to exactly 120 makes the arithmetic clear. I record the existing coin and arrow counts first, because the player may already carry arrows and I must put everything back afterwards. After `Interact` and a few ticks I find the `LanlaNia_Store` root under `StoreGui.instance` and work through its rows, "r0" and "r1".

The first click on the shield row only selects it. At that point the "qty" group should be inactive, since a single item has nothing to choose. The second click is the double-click buy, which leaves 90 coins and one shield. Next I select the arrow row and press "qty/x" then "qty/p". I'm not sure what "x" is meant to do: it could reset the quantity or jump to the cap. I'm relying only on the result. With 90 coins and a price of 40, two stacks is the most the player can pay for, so the plate text "qty/plate/v" must read "2" whichever it is. Buying then leaves 10 coins and 40 more arrows than I recorded. Selecting the row again and pressing "buy" must leave the coins at 10, which pins the unaffordable case.

Closing matters because the store is tied to the inventory. Pressing Tab should clear `StoreView.Open` and leave `InventoryGui.IsVisible()` false. Otherwise the key that closes the store would also leave the inventory open behind it. The finally block hides the store and destroys the trader. It removes only the extra arrows and all shields, then restores the original coin count. A failing assertion mid-test then can't poison later tests.

For chat I save `LanlaNia.Plugin.ChatLines.Value`, set it to 2 and send four numbered lines through `Chat.instance.SendText`. After a couple of ticks, `m_output.text` should contain lines 3 and 4 but not line 2. Checking only line 2's absence is enough to show the older entries are trimmed. I then press Return to open the input, since scrolling probably only applies while chat is focused. One `Input.Scroll(Vector2.up)` notch should bring line 2 in and push line 4 out, which means exactly one entry per notch. A second Return closes the input, and the finally block restores the budget.

The tick counts are generous: 15 after purchases and 20 after opening. Store actions and panel transitions may span frames, and I'd rather not flake on timing. The assertions stick to observable state: inventory counts, object active flags and rendered text. That keeps the tests independent of how the store and chat implement these behaviours internally.